The exit test only checks that the form ends up disposed. It should also pin that the grid is back on row 0 when the form starts closing after a couple of ticks. The print-setup test should stop requiring Portrait to be preselected, since that default probably isn't ours to guarantee.

The exit test opens the form, calls Tick(2), clicks ExitButton and checks only `_Form.IsDisposed`. That says nothing about the grid's state at the moment of closing. I want to capture `Grid.Row` at that moment. The simplest way is to hook `FormClosing` before the click, store the row in a local that starts at -1, and assert it equals 0 afterwards. The -1 start also catches the case where `FormClosing` never fires, which a plain disposed check would miss. Checking `Grid.Row` after the click instead would not work, because by then the form is disposed.

In `PrintSetup_ChoiceIsUsedByNextPrint`, the dialog callback first asserts that "P&ortrait" is checked and then picks Landscape. That first check is about the dialog's initial state, which probably depends on the printer or environment and not on our code. It can make the test fail for reasons unrelated to what it is meant to cover. So I drop it and keep the part that matters: choosing Landscape and pressing OK affects the next print. While I'm in the file, I also remove the stray whitespace on the blank line before the print region.